The self-test code for the co-op paths uses local variable names that misdescribe what they hold. The loop counter that fills the snapshot ticker is called a count although it is an index. The item found in the scene is called "scene". The fallback item created for the free-reward check is called "magnet", which has nothing to do with what it is. Please rename these locals so they say what they are. Nothing about the test's behaviour should change. Readers of the self-test should be able to follow the chunking and free-reward checks without guessing at the names.

Two blocks of the self-test have misleading local names. The first fills coopSnap.Ticker with 420 entries, and its loop variable, tickerCount, goes into the timestamp offset, both message strings and DeltaPercent through the modulo 25. It is the position of the current entry, not a count, and the word "count" is confusing here because the comment above mentions a ticker count taken from the reference snapshot. The second block is the free-reward check. It looks up an ItemAttributes that carries a BlackMarketFreeMarker, and that result is held in a variable called scene. When none turns up, it builds a GameObject, adds an ItemAttributes called magnet, gives it a value of 55, and calls GetValueRPC(99, default). "scene" sounds like a scene object rather than an item, and "magnet" suggests a particular item type the code never asks for.

I'm going with tickerIndex, sceneItem and fallbackItem. tickerIndex matches how the counter is used. sceneItem and fallbackItem set the two branches side by side, and fallbackItem also matches the existing "fallbackFreeItem" text in coopFreeRewardDetail. I'm keeping the detail strings and format arguments exactly as they are, since whatever consumes the self-test output may depend on them. The rename could reach further, for example renaming stage or pulling the loop into a helper, but that goes beyond what was asked and gives reviewers more to check.

All of these are method-local, so nothing outside the block refers to them and no other file needs to change. I need to catch every use, including the ones inside interpolated strings: the COOP-CHUNK and КУСОК messages, the timestamp addition, and the modulo. Missing one would either fail to compile or, if another identifier with the same name is in scope, quietly pick up that one. I'll also check that tickerIndex, sceneItem and fallbackItem don't clash with anything already declared in the enclosing method, because the C# compiler rejects a local whose name is already declared in an enclosing scope.

Behaviour stays the same. The loop still runs from 0 to below 420. The RPC is still called with 99. The pass conditions still test for value == 0. The fallback still starts at 55. The self-test is the check for this: running it afterwards should give the same pass/fail results and the same detail strings for the chunking and free-reward cases as it does today. That is enough to confirm nothing changed apart from the names.